The same two-line note about Mono, explaining why the form rather than a control is asked whether a call must go to the UI thread, is copied into every cross-thread method of this form. The copies already have to be kept in step and will drift. I want the explanation kept in one place, with the other methods pointing to it, and no change in behaviour.

ReText_TextBox_417_munetcsum, ReText_TextBox_417_munetsum, the grid column refresh and the grid row refresh each check InvokeRequired on the form and re-enter themselves through Invoke when called from a worker thread. Each one carries the same comment: under Mono, a control whose handle is not created yet, such as one on a hidden page, answers false on every thread, so the form is asked instead. The reasoning is sound but it is repeated word for word. ReText_AccountQueryLog follows the same pattern, so I will point all four at it with a short "as in ReText_AccountQueryLog" note. I still need to confirm that ReText_AccountQueryLog keeps the full Mono explanation. Otherwise the reason disappears from the file completely.

The code stays as it is. The InvokeRequired checks, the delegates and the argument passing in the row refresh, including needClear and inverse, do not change, so I will not write a new test for this. Alongside this I am cleaning up a similar copy in the tests. Two tests repeat the steps that open 選擇帳號, queue an answer, check "...", and close the drop-down. Those steps become one helper, AddAccountByHand. I will also clear the stray whitespace from a blank line. The existing assertions on the menu items and the logon message boxes should pass unchanged, which shows the helper does the same thing as the inlined steps.